A player who signed in through the platform loses that sign-in on the next start. The sign-in receivers store the openid and tokens, but a freshly created player ignores them. AUTH also sends a platform auth value that is kept apart from the access token and can drift from it, when it should send the token the receivers stored. Separately, the main screen's gift only starts or stops wobbling when someone flags a refresh by hand. It should react by itself whenever the claimable task count changes.

Today the `Instance` getter builds a new `Player` and only loads the local save file. It never reads the PlayerPrefs keys the sign-in receivers write: "openid", "access_token", "pay_token", "pf" and "pfkey". So after a restart `PlatformId` and the tokens are empty even though a sign-in is stored. I'll read "openid" first and, only when it isn't empty, fill `PlatformId`, `AccessToken`, `PayToken`, `Pf` and `PfKey` and set `IsCache`. I'll do this before the save file loads, so the existing load path stays as it is. `PlatformAuth` is a separate field that the copy routine also sets, so it can hold a value other than the access token. Turning it into a read-only property that returns `AccessToken` keeps AUTH in step with the stored token, and the copy routine should stop assigning it.

For the gift, the badge code already recalculates `taskCount`, but `needRefreshReward` is only raised by callers. That is why the badge test sets it by hand. I'll make `taskCount` a property over a private field that raises `needRefreshReward` when the new value differs from the old one. Assigning the same value shouldn't re-trigger the wobble. Whatever reads and clears that flag probably needs no change, but that still needs a look.

Tests should pin down two things. First, resetting the static `instance` and building a new one after a LoginMessage yields the stored openid, tokens, pf, pfkey and `IsCache` true, with `PlatformAuth` equal to the access token. Second, the gift starts and stops wobbling from count changes alone, so the badge test can drop its manual `needRefreshReward` assignments.